The sequence test for the quality popup only checks the last entry, "L4", which maps to the highest level. A broken mapping that always lands on the top level would still pass. It should pick a lower entry and confirm that both the saved level and Unity's quality level follow it.

Right now the test fills the Quality popup with "L0" to "L4" and sets it to "L4". It then calls `OnQualityChanged` while the popup is closed and asserts the setting stays `Middle` and the label reads " ---- ". After opening the popup and calling it again, it expects `VeryHigh` and `QualitySettings.GetQualityLevel()` of 4. Because "L4" is the last item, an off-by-one or a clamp to the maximum would not show up. The new settings tests probably already pin the top level through the quality slider, so the popup check adds little by testing the top level again.

I'll switch the chosen value to "L1" and expect `eQualityLevel.Low` and Unity level 1. That ties the index to the enum and the engine level at a non-edge position. The closed-popup step keeps its assertions: `Middle` and " ---- ". The audio part that follows stays as it is.